Messenger names that contain markup characters, such as "R&D …", are written into the messenger list unencoded, so the page does not show them as the literal text the user typed. They should appear exactly as entered, and editing, updating and deleting such a messenger must keep working just as it does for plain names.

The list's name labels, lblMessName and lblMessNameEdit, are filled from Eval("Name") during data binding. The delete and update handlers then read the label's Text back, trimmed, and pass it as @Name to "delete from JobMessenger where Name=@Name" and to the update. Both handlers treat iFlag == 1 as success. Encoding the name at binding time fixes the display. But after that change, Label.Text holds "R&amp;D …" rather than the stored "R&D …", so the WHERE clause would match nothing and both operations would quietly stop working for these names.

The smallest matching fix is to HtmlDecode the label text before using it as the parameter, so it round-trips back to the stored value. Keying rows by DataKeys or a hidden field would avoid reusing display text as a key, but that is a larger restructuring than this needs. HtmlDecode of HtmlEncode returns the original string, and encoding adds no surrounding whitespace, so doing Trim before the decode changes nothing. A stored name that already contains a literal "&amp;" should still round-trip, though that is worth a quick check.

The test should add a name with "&", assert it is listed as "&amp;", then update it and expect the "Updated Successfully" message, then delete it and confirm it is gone from the reloaded page.